In the coach engine, the variable that marks where the per-unit water checks begin in the notes list is called `tips`. That name says nothing about its role and makes the clean-water praise logic hard to follow. It should carry a name that says what it records. No behaviour should change.

In the coach engine, `tips` holds `notes.Count` captured just before the per-unit water checks run. Much later, `unitNotes` is computed as `notes.Count - tips`, so it counts only the notes those checks add. The comments around it already say this is a start marker for the unit notes and that none may exist for the clean-water praise. The name `tips`, though, reads like a count of tips, or a collection of them, rather than an index into `notes`. A reader meeting the subtraction over 170 lines down has to hunt back to learn what it means. I'll rename it `unitNotesStart` so it pairs clearly with `unitNotes`.

This is a pure rename inside one method. Both uses get updated, the comments already describe the intent, and the value and arithmetic stay identical. I'll still check that nothing else in the method refers to `tips`. The window code is getting a matching cleanup at the same time, renaming the pattern variable `drained` to `notes`. That is unrelated to this method. No new test is needed beyond the existing ones that cover when praise is given and when unit notes appear.